The SQL-building helpers for insert, update, delete, logical delete, row count and paged select use parameter and local names that say nothing about what they hold. Examples are `counter`, `cfg`, `setup`, `pred`, `consumer`, `_8o`, `t_7`, `next` and `pires`, and the parameter builder is named `FindPool`. The XML doc tags match these names, so the docs don't help either. Anyone reading or calling these methods has to trace each value to learn what it is. The names and docs should describe their roles: the where clause, the field list, the embedded prefix SQL, the entity instance and the id. The generated SQL and parameters must stay exactly the same.

These static helpers build SQL text from an entity type's full name and its properties. `GetInsertSqlModel` builds an INSERT from a format string, optionally adding the SCOPE_IDENTITY select and an embedded prefix. `GetUpdateSqlModel` takes an instance, a where fragment and an embedded prefix. The delete, logical-delete, row-count and select helpers do plain string replacement on small templates. The logic is simple, but the names hide it. In `GetUpdateSqlModel`, `pred` is the where clause and `consumer` is an embedded SQL prefix. The result sits in `_8o`. `_GetPageSelectSql` calls its field list `counter`, and `GetSelectSql` calls the same thing `cfg`. `GetDeleteSql` takes an id named `sql`. `FindPool` returns the SqlParameter array.

I want names that state each value's role, with no change to behaviour. I'll use `where`, `fields`, `embedded`, `instance`, `id`, `sqlFormat`, `sql`, `paras`, `pairs`, and `GetParameters` in place of `FindPool`. I'll also drop some pointless aliasing. `factorDbname` just copies `namespaceText`, and `_code_fomatter` just copies the format string. Concatenating empty strings around `embedded` and around `v.ParameterName` adds nothing. In several places a `result` local is assigned and then returned right away, and those can return the expression directly. I'm choosing a plain rename and cleanup over restructuring, such as merging the insert and update paths or the two select builders. That keeps the generated SQL easy to compare with what the code produces today.

I need to confirm that each simplification gives the same output. `embedded + "" + sql` and `embedded + sql` are the same. `"" + v.ParameterName + ""` gives the same string as `v.ParameterName`. A null operand in a C# string concatenation becomes empty, and `string.Join` also writes nulls as empty. Returning `new SqlModel(...)` directly keeps the same codes, "CRUD-001" and "CRUD-002", and the same arguments. The insert keeps its "--embedded end" suffix and the update still gets no suffix.

`FindPool<T>(object, T)` calls another overload that takes a property-name dictionary. Renaming the generic one to `GetParameters` means that dictionary overload has to be renamed as well, probably elsewhere in this file. I'll check that overload resolution still picks the right one. Passing a dictionary as `T` would be ambiguous only if both overloads could accept it, so I'll look at the other overload's exact signature. I also need to search the project for other callers of `FindPool`.

Renaming parameters on public methods can break callers that use named arguments. `GetLogicDeleteSqlModel` has an optional parameter, now named `id` instead of `condition`, so any call passing `condition:` would stop compiling. The same is true of callers passing `pred:`, `consumer:`, `setup:`, `cfg:` or `counter:` by name. I'll search for these. Positional calls are unaffected because the order and types don't change. The XML doc param tags have to follow the new names or the compiler will warn.

A test should pin down the generated text and parameters for each helper. For the insert, cover both return types, with and without an embedded prefix. For the update, cover with and without an embedded prefix. Also cover the delete statement, the logical delete with several ids, the COUNT query with a where fragment, and the paged and plain select with and without a field list. The tests should compare whole SQL strings and parameter names and values, so any accidental change in spacing, order or concatenation shows up at once.